When the ERP document reader rejects a page, it reports issue codes that don't match the vocabulary used for the same failures elsewhere in ErpDocumentReadIssue. Examples are ReaderComplete instead of TraversalComplete, and RepeatedCursor for a cursor that is only malformed. Callers that branch on the established codes miss these rejections, and the enum carries a cluster of near-duplicate members. I want each rejection reported under the established code: a cursor problem as InvalidCursor, a short final page as MissingContinuation, and so on. I also want the redundant members gone, so there is one name per failure.

The page-acceptance method in ErpDocumentReader runs a fixed chain of checks and returns Reject with an issue code at the first one that fails. MissingPage and the parent and duplicate checks further down already use what look like the shared codes. The completion, plan, snapshot, cursor, size, empty-page, total-count and final-count checks, though, use a separate set: ReaderComplete, PlanMismatch, InvalidSnapshot, SnapshotMismatch, RepeatedCursor, PageTooLarge, EmptyContinuation, InvalidCompletion and IncompletePage. Those names were appended to the end of the enum after TraversalComplete, which suggests they grew up beside the main vocabulary rather than as part of it.

Several of them also describe the condition badly. RepeatedCursor fires both for a cursor that fails OpaqueQueryToken.IsValid and for a page that reaches the reported total while still offering a cursor, and neither of those is a repeat. PageTooLarge also fires when Rows is null. InvalidCompletion covers a missing or out-of-range TotalCount, a total that disagrees with TotalLineCount, and a running count that overshoots. Mapping each check onto the broader existing code fits better than the narrow names do. Those codes are ContinuationMismatch, InvalidQuerySnapshot, QuerySnapshotMismatch, InvalidCursor, InvalidPage, NonProgressingPage, InvalidTotalCount, MissingContinuation and TraversalComplete, and they are probably already declared earlier in the enum; I'll confirm before relying on them.

I could keep the old members as aliases or mark them obsolete. But a caller matching on the old names would then still compile and silently stop seeing those failures, because the reader no longer emits them. Removing them outright makes every stale reference a compile error, which is what I want. Anything else that switches on ErpDocumentReadIssue, such as mapping tables, messages or serialisers, needs a look for references to the removed names.

The order of the checks and every condition stay exactly as they are; only the codes change. That matters because the first failing check decides the diagnostic. For example, an empty continuation page is still caught before the total-count check, so it reports NonProgressingPage rather than InvalidTotalCount. The two InvalidCursor paths stay distinct in where they fire even though they now share a code.

In the tests, the existing assertion that a one-line final page against a total of 3 yields IncompletePage becomes MissingContinuation. I'd also like tests that pin the other mappings:
- a page after completion gives TraversalComplete
- a foreign plan instance gives ContinuationMismatch
- a changed snapshot revision gives QuerySnapshotMismatch
- a cursor seen on an earlier page gives InvalidCursor
- a page that reaches the total while still offering a cursor also gives InvalidCursor
- more rows than PageSize gives InvalidPage
- an empty page with a cursor gives NonProgressingPage
- a TotalCount that disagrees with TotalLineCount gives InvalidTotalCount